Several everyday tools in the main window have no automated tests. Nothing checks that a grid layout saved from the Tools menu loads back, or that the layout in place at exit comes back at the next start. Nothing checks that export options (which columns, under which header names) shape the next CSV export. Nothing covers clearing the log from its menu item, or deleting selected log lines with the Del key. Nothing checks that right-clicking the grid or the log opens the popup menu with the expected tools. These should be covered so regressions show up early.

The modal-window helper, Dialogs, sorts the open modal forms by type name. A form whose type name starts with "dlg" is one of the program's own dialogs. It goes to Configure and then gets its btnOK clicked. A form from a DevExpress namespace also goes to Configure and is left alone after that. Any other form is treated as a message box: the helper records it in Seen and closes it with Answer. If that form has no msgbox_text field, the helper records its type name instead of the text.

That split breaks as soon as a test must drive a file dialog. Saving and loading a layout opens one, and I want to type a path into it and press Save or Open. That dialog is neither a dlg* form nor a DevExpress form, so today it would fall into the message-box branch and be dismissed with Answer. Configure would never see it. The test would also find a type name in Seen, which makes any count of message boxes wrong.

I will turn the check around. The one thing that really marks a message box is the private msgbox_text field, so I test for that first. Every other modal form goes to Configure. After that, btnOK is clicked only if the form is a dlg* dialog and Configure left its DialogResult at None, so a dialog that Configure has already closed is not clicked a second time. The Seen entry then always holds the real message text. I prefer this to adding more namespace or name prefixes, because it keys on what a message box is, not on where some other form comes from. The file dialog is answered by a small FileName helper. It walks all descendant controls, puts the path into the plain drop-down ComboBox, and clicks the button whose text without its "&" reads Save or Open.

For the layout test I hide colColumnURL, save the layout to a temporary file, and check that the file exists. Then I show the column again, load the file, and expect the column hidden again. Next I call SaveSettingBeforeExit and open a fresh window. There colColumnURL must be hidden while colCompany stays visible. The save at exit writes ContactListLayout.xml next to the user app data folder, so the finally block deletes that file along with the temporary one.

The export-options test changes persistent settings. I read DaldaZaSettings.xml beforehand and write the old content back afterwards if the file existed. In the options dialog I check checkEditUseExportOptions. I tick only "Company" and "E-mail address", naming the first "Firm" and giving every other row "Mail". After ExportCVS I expect the header "Firm;Mail" and a first data line of "\"Acme Plumbing\";\"a@acme.test\";", with its trailing semicolon. I also expect six lines in all, and exactly one message in Seen. The rows come from the options table, which should list every column. "Address 2" and "Telephone 2" probably belong in it as well, and that needs a look.

The log test clears the log through iClearLog and then writes three lines with WriteLogLine. It selects the middle line, sends Keys.Delete to imageListBoxControlLog_KeyDown, and expects "one" and "three" to remain. The comparison strips everything up to the "] " prefix, since each line probably carries a stamp. Selecting all and pressing Delete must empty the log. A right-click must offer the iClearLog caption. The shared RightClick helper moves the cursor near the control's bottom-left corner, calls its _MouseDown handler, pumps messages, and asserts that the ContextMenuStrip inside popupMenu1 is visible. On the grid, the available items must include the captions of the clear, duplicate, inverse, delete, filter-editor and column-chooser tools, with the delete item enabled.